The Surface, Line by line and Polynomial regression dialogs each carry their own copy of the ROI group: the three choices (Fit inside ROIs, Mask ROIs, Ignore ROIs), the flags for "no ROI in the window" and "too few points to fit inside the ROIs", and the rule that applies them when the dialog opens. The copies can drift apart, and any fix has to be made three times. The ROI part should exist once and behave the same in all three dialogs. Callers should go on setting and reading the ROI choice and flags as they do now.

Right now RegressionSurfaceForm derives straight from Form. It declares groupBoxROI and three radio buttons, and it builds them in InitializeComponent with Fit checked by default. It also keeps isROIGroupValid and isROIFitOnly, exposes ROIProcessing, IsROIGroupValid and IsROIFitOnly, and hooks an OnLoad handler. That handler disables the whole group when there is no ROI, disables Fit when the ROIs hold too few points, and turns a checked Fit into Ignore when the group is valid but Fit is unavailable. RegressionPolynomial2DForm and RegressionPolynomialLineByLineForm carry the same members and the same OnLoad logic almost word for word. The only differences are formatting and the wording of one comment.

The need is plain duplication. The three dialogs share one piece of UI and one rule for it, but nothing ties the copies together. I am going to move all of it into a new base form, RegressionROIForm, and have the three dialogs derive from it. The other option the code suggests is a separate UserControl for the ROI group. I prefer the base class because every caller already talks to the dialog itself through ROIProcessing, IsROIGroupValid and IsROIFitOnly. With inheritance those public members stay on each dialog under the same names and types, so the callers should need no change. It is still worth a quick look at each call site to confirm this.

In the Surface form what remains of the ROI group is its placement: Location (16, 88), Size (216, 96) and TabIndex 1, all set inside InitializeComponent. To allow that, the base exposes groupBoxROI as protected and keeps the radio buttons private. The base constructor creates the group and its buttons, gives the group its name, text and TabStop, adds it to Controls and registers the Load handler. The derived form must therefore stop creating the group, adding it to Controls, calling SuspendLayout/ResumeLayout on it and wiring its own OnLoad. Otherwise the group would be built twice or the handler would run twice. The order is sound because the base constructor runs before the derived InitializeComponent, so groupBoxROI already exists when the Surface form positions it. The using for QuariVex.MyMath can go, since ROIProcess is now referenced only in the base.

There are two small visible differences I accept. The base labels the last choice "I&gnore ROIs" where the Surface form had "&Ignore ROIs", so the mnemonic moves to G. The radio buttons are also created 176 wide instead of 184. Both are now shared by the three dialogs, which is the point. The group is added to Controls in the base constructor, before the Surface form adds its own controls, so its z-order changes. Its location does not overlap groupBoxSurface, though, and the tab order comes from TabIndex, not from the order of Controls.

The edge cases keep the same logic as today, now in one place. With no ROI the group is disabled and the stored choice is left alone, because every choice fits all points anyway. With too few ROI points Fit is disabled, and if Fit was the stored choice it becomes Ignore, but only while the group is valid. The flags are still read only at Load, so callers must set them before ShowDialog, the same as before.

A test should pin down several things for each dialog. ROIProcessing should round-trip Fit, Mask and Ignore. After Load with IsROIGroupValid true, IsROIFitOnly true and Fit set, the result should be Ignore. With IsROIGroupValid false the group should be disabled and the choice unchanged. The dialog should hold exactly one ROI group, at the place it sets, so we know the group is not duplicated.